The VPN configuration utility no longer builds against the current shared libraries. Its account-attribute lookups use enum member names that the shared multi-user account enum no longer defines. It also imports the localizer through a namespace path that no longer matches the library. Several sibling VPN config files fail the same way.

The goal is for this file to compile again with its behaviour unchanged: it should still copy the configured username and password into the VPN account, and it should still report which credentials the master account supplies. Until it builds, nothing downstream of the VPN config tooling can ship.

Right now this file creates ConfigMgr objects such as Username and Password for the account. It copies the configured VPN username and password into matching entries in vpnaccount.m_AccountAttributes when those entries exist. It also inspects masterAccount.m_AccountAttributes to set the UserNameProvided, DomainProvided, PasswordProvided, PasscodeProvided and PinProvided flags. Every lookup uses ENUMACCOUNTATTRIBUTE members named ATT_USERNAME, ATT_PASSWORD, ATT_DOMAIN, ATT_PASSCODE and ATT_USERPIN.

The enum has settled on one naming scheme. Neighbouring files are moving to the same target from different old names: the factory code used ENT_USER_ID and ENT_USER_PASS, and the credential-clearing helper used ENUMACCOUNTATTRIBUTE_PASSWORD and similar. All of them now converge on ATTR_USERNAME, ATTR_DOMAIN, ATTR_PASSWORD, ATTR_PASSCODE, ATTR_PIN and ATTR_TOKEN, so I use those here as well. The one mapping that is not a plain prefix swap is ATT_USERPIN, which becomes ATTR_PIN. It keeps the same meaning, because the factory file also maps ATTR_PIN to VPNConfigAuthOptions.Pin.

The second problem is the localizer import. The file pulls in sydeTix.Localizer.Localize, and the rest of the codebase, including another file in this set, imports sydeTix.Localizer directly. Switching to that namespace probably brings in types whose simple names match ConfigMgr classes this file uses. That would make Account, Attributes, Cache, Display, DisplayText, Domain, Password, Pin, Token and Username ambiguous. I could fully qualify every construction site, but that touches many lines and makes the account-building code harder to read. A block of using aliases that pins each of those names to sydeTix.ConfigMgr settles the ambiguity in one place and leaves the body as it is. The cost is that a new ConfigMgr type used later, with a clashing name, would need its own alias. That is acceptable. I will check that each aliased name really exists in ConfigMgr, and that none of the Localizer types with those names is used on purpose anywhere in this file.

Behaviour has to stay identical. These are name substitutions only, so TryGetValue still skips attributes the account lacks, and the `?? string.Empty` fallbacks stay in place. In the master-account block, finding a domain attribute sets DomainProvided to false, while every other flag is set to true. That looks inconsistent and deserves a separate look. I am keeping it out of this change so the rename stays purely mechanical.

Other things move with this. Other VPN config files need the same enum renames, along with renames in EnumVPNAuthType (the master-account case becomes Account), EnumMessageType (the old Warning value becomes Notification) and EnumVPNType (Juniper, CiscoAnyConnect, and None for the invalid value). Several files also drop using directives for namespaces they no longer reference. I should search the whole solution for any leftover ATT_, ENT_USER_ or ENUMACCOUNTATTRIBUTE_ references so no stragglers break the build.

For testing, a clean build of the solution is the main check. Beyond that, a test should build a master account that holds username, password, passcode and pin attributes and assert that the matching Provided flags are true. It should also build a VPN account with username and password attributes and check that their values take the configured strings, or empty strings when the config values are null. A case with missing attributes should confirm that nothing is added and nothing throws.